Picking a country in the registration and profile-edit forms saves the wrong value. When a user chooses Brasil, the stored "pais" is not Brasil's country id, and the carrier list that follows is probably not Brasil's. Both the form that signs up a new user and the form that edits a profile should store the chosen country's real id on the server and in the local user data. The carrier dropdown should then list that country's carriers, so the phone data a user saves is correct.

Today the edit-profile flow sets DropdownPais to 1, calls SetCountry2, then SetMovileByCountry, and the tests expect the server user's Pais and User.userData["pais"] to be "2". The registration flow expects "2" for a new user as well. That value looks like it comes from the dropdown's position, probably the index plus one, and not from the country the option stands for. Brasil sits at index 1, but its id is 5. Since SetMovileByCountry takes its cue from the selected country, the carriers it loads are probably keyed the same wrong way.

I want the country option to resolve to its id, and both the stored value and the carrier lookup to use that id. I could reorder the country list so the positions match the ids, but that breaks as soon as an entry is added or the order changes. Resolving through the id keeps the display order and the data apart. Carrier is still expected to be "2" after choosing option 2. Whether carriers have the same position-versus-id problem still needs a look, but I am leaving that value as it is.

Registration and profile edit both store pais, so both flows and both tests change together. The edit test should check that, after SetMovileByCountry and choosing carrier option 2, DropdownMovil/Label reads "Oi", one of Brasil's carriers, before SetCarrier runs. It should then check that pais is "5" on the server user and in User.userData. The registration test should expect "5" for the new user.